When the git client rejects an invalid file or directory path, the exception it throws is garbled. Its parameter name holds the error text, and its message is just the bare parameter name. Anyone reading logs or catching the exception sees something like "path" as the message, and cannot reliably tell which argument was at fault. Every place that validates a git path should report the real parameter name and a readable message saying the quoted path is not a valid git path.

Several methods in the git client check their path argument with FileNameUtil.IsValidPath. One checks filePath, and the others check path. Two of them let an empty path through, because it stands for the branch's root tree. On failure, every one of them builds an ArgumentNullException with the interpolated text first and nameof(...) second. That constructor takes the parameter name first and the message second, so the values are swapped. ParamName ends up holding the sentence, and Message is built from the bare identifier. It is the same mistake copied five times.

The smallest correct fix is to swap the arguments at each site. The parameter name then comes from nameof(filePath) or nameof(path), and the message is the sentence quoting the path. One of these sites already carries a comment saying the thrown type does not match the failure. Callers that catch ArgumentException still catch it, because ArgumentNullException derives from it. Choosing a better-suited exception type is a separate, visible change for callers who may catch the null variant specifically, so I leave the type as it is here. I still need to search the project for code or tests that read ParamName or Message from these exceptions. Any that relied on the swapped values will need updating.

Tests should cover each method. An invalid non-empty path should produce an exception whose ParamName is exactly "filePath" or "path", and whose Message contains the quoted path and the "is not a valid git path." text. For the two methods that accept an empty path, a test should confirm that an empty string does not trigger this exception.